The SSD writer classes no longer build against the shared library. The writer interface and the SSD interface are now types rather than namespaces. The string helper `GetIntsFromString` has moved into a `Tools` class. The user access levels now have one set of names: `InformationOnly`, `BuildingOfficer` and `ServicePersonnel`. Each writer version still refers to the old forms, and each used its own old access-level names.

The V3_1_0 common writer should compile again, and it should keep writing the same network ring order and the same per-user access codes. Every SSD version would then stay buildable and agree on one access-level vocabulary.

Today the V3_1_0 partial class has three kinds of stale references. It imports `BRARINIA.ZENRELIA.ISSDWriter` and `BRARINIA.ZENRELIA.SSD.ISSD` as namespaces. It inherits from `BRARINIA.ZENRELIA.ISSDWriter.ISSDWriter`, and `GetSSD` and the `SSD` property return `BRARINIA.ZENRELIA.SSD.ISSD.ISSD`. `PutNetworkRingOrder` calls `BRARINIA.ZENRELIA.Common.Tools.GetIntsFromString`. The user switch matches on `ADMIN`, `USER` and `VIEWER`. In the shared library all of these have moved: the two interfaces are types directly under `BRARINIA.ZENRELIA` and `BRARINIA.ZENRELIA.SSD`, the helper sits on a `Tools` class inside the `Common.Tools` namespace, and `UserData.AccessType` uses the new names.

For the interfaces, I can't keep plain namespace usings, because a using namespace directive cannot name a type. I alias them instead, with `using ISSDWriter = ...` and `using ISSD = ...`, so any short-name uses elsewhere in the partial class keep resolving. Alongside that, I point the base type and the two return types at the fully qualified interface names.

I weighed adding a `Tools` alias here, as some sibling writers do. This file only has the one fully qualified call, so I just write `BRARINIA.ZENRELIA.Common.Tools.Tools.GetIntsFromString`, as the V3_7_0-style writer does. The rest of the method stays as it is: the 30 slots prefilled with 0xFF and the order written after them.

The access-level change is the part that needs care. The mapping is purely positional: the first case writes `_AccessCodes[0..2]`, the second `[3..5]`, the third `[6..8]`. I keep those index blocks exactly and only rename the case labels, so `ADMIN` becomes `InformationOnly`, `USER` becomes `BuildingOfficer` and `VIEWER` becomes `ServicePersonnel`. The other writers get the same positional treatment from their own old names.

Whether the new enum order really matches what each slot group means in the device still needs a look. Read literally, an old admin slot now goes to "InformationOnly", and I can't confirm that from these lines. Levels outside the three cases still leave `Access1`–`Access3` untouched, and `AccessToWEB` is still taken from `user.AccessWEB`.

Other writers, such as the V3_2_0, V3_5_0, V3_7_0 and G3 ones, need matching updates to their usings, `Tools` calls and access-level names. Some of them also need type aliases to resolve clashes like `AlarmPoint` and `ControlUnit`. The V3_1_0 class is partial, so its other parts probably need the same `ISSD`/`ISSDWriter` treatment.

A test should build each writer version and pin down a few things. Each of the three access levels should produce exactly its own three codes. Any other level should leave the prior values in place. `PutNetworkRingOrder` with a short order string should leave the remaining slots at 0xFF. The `SSD` property on the base V3_1_0 should still return whatever `GetSSD` yields, which here is null.